When the profile screen is set up early and then enabled, its start-up runs twice. Social information updates then reach the profile more than once. After a menu scene load, exactly one profile should listen for social updates, so each update is handled once.

MenuProfile's own doc comment on StartCustom warns that Start can otherwise run twice. StartCustom exists so the profile can be set up before its object is first enabled. Unity then calls Start again, and nothing stops the body from repeating. The body fills in the avatar and name from TGTools.Social and probably also subscribes to onUpdatedSocialInformation. A second run therefore doubles that handler. I will guard the top of Start with a Started flag, so whichever call comes first does the work and the later call returns. I'll update the doc comment to match.

I could instead remove the handler before adding it. That would only hide the duplicate subscription while the rest of the start-up still runs twice, so the guard is the better fix.

The test reads the non-public onUpdatedSocialInformation field on TGSocial by reflection. It asserts that exactly one invocation targets a MenuProfile, checked before the return to the menu. This also catches a profile from an earlier scene that is still listening.